The shared design state names its fields with generic labels that say nothing about what they hold. The plate thickness sits in a field called ScoreBuffer, concrete strength in Weights, the node count in ServiceCount, and the plate and stiffener counts in ItemCountA and ItemCountB. Anyone reading the envelope scan, the plate setters or the wall solver has to trace each assignment to learn what a value means, which makes mistakes easy. The state should be named for the structural quantities it stores: nodes, plates, stiffeners and combination levels. Behaviour must stay exactly the same.

Today DesignState holds the counts and per-item arrays under names like ServiceCount, ItemCountA, ItemCountB, ComboMask, ScoreBuffer, Weights, Flags, LowerBounds, GridScores, BestChoices, SignalSums, LoadMatrix and PairCosts. The setters make plain what these really are. SetNumberOfNodes writes ServiceCount. SetNumberOfPlates writes ItemCountA and allocates the per-plate arrays. The plate property setter stores thickness into ScoreBuffer, compressive strength into Weights, concrete modulus into MinRatios, unit weight into MaxRatios, and the four covers into GridScores[index, 1..4]. WallSolver loops 1 to ItemCountB. In this file the envelope method sizes its twelve Max/Min value and index arrays by ServiceCount + 1 and skips any combination whose ComboMask entry is nonzero. ReleaseArrays nulls the per-plate and per-stiffener arrays, and the reset clears the three counts.

The problem is only legibility, but it is a real one. A name like MinRatios that holds a concrete modulus, or Means that holds a minimum horizontal reinforcement ratio, invites someone to use the wrong array. So I am renaming every field after what the setter actually writes into it. ServiceCount becomes NodeCount, ItemCountA becomes PlateCount and ItemCountB becomes StiffenerCount. ComboMask becomes CombinationLevels, and I keep its doc comment that zero marks an enabled combination. The plate arrays become PlateThickness, PlateConcreteStrength, PlatePrecast and so on through PlateCovers and PlateUnitWeight. The second group becomes StiffenerSectionType through StiffenerFlangeThicknesses.

The code already uses forwarding properties such as PercentsA over FloatValuesA and PairModes over PairFlags, so I could add readable aliases and leave the fields alone. I don't want that. It doubles the vocabulary, and both names stay in use indefinitely. Renaming the fields themselves lets the compiler flag every reference I miss. The existing alias properties that forward to a renamed field, like PairModes, then need their bodies pointed at the new name (StiffenerProjection). I am not changing any public entry point such as SetNumberOfNodes or SetNumberOfPlates, because callers use those by name.

In this file the edits are mechanical. The array sizing uses NodeCount + 1. The first-enabled-combination search and the per-service inner loop test CombinationLevels[combo] == 0. The local serviceCount and the "current/total" progress text read NodeCount. ReleaseArrays nulls the same set of fields under their new names. The order of the null assignments does not change. The reset zeroes NodeCount, PlateCount and StiffenerCount. I am keeping the doc comments in step, so the summary refers to NodeCount rather than ServiceCount and the search comment refers to CombinationLevels. The per-service wording and the error raised when no enabled combination exists stay as they are.

Beyond this file, WallSolver's allocations and loops over ItemCountB, the plate and stiffener setters, and every other reader of these fields have to follow. The files that read the stiffener arrays probably need the closest look, because the mapping from old names like SignalMeans to StiffenerYieldStrength is the least obvious. I will check each one against the setter that fills it rather than trusting position in the declaration list. The nested arrays keep their types and ranks, so PlateCovers is still float[,] and StiffenerFlangeWidths is still double[,].

A test should pin behaviour, not names. After SetNumberOfPlates(n), setting a plate with index 0 or n + 1 returns 1, and setting a valid index puts thickness in PlateThickness and the four covers in PlateCovers[index, 1..4]. The envelope arrays are NodeCount + 1 long. A combination with a nonzero CombinationLevels entry is never chosen as the seed or the winner. Every index array is seeded with the first enabled combination. ReleaseArrays leaves each listed field null, and the reset leaves all three counts at zero.